The form repeats the same list of eleven input and output boxes for an entry, Ia through Og, in several places: the entry command handler, the loading of entry 0, and the per-entry loading loop. The form's load routine also copies by hand the setup that the directory list does when it changes. Each copy must be kept in step with the others, and a new column or a change to the directory setup could easily be missed in one spot. Each should be defined once, and the form should behave exactly as it does today.

Right now the entry command handler builds a local array `cols` of the eleven boxes for `txtNo`. It then uses the index of the ticked `Form1_Option3` to pick which box `Chck` compares with. The loader writes the same eleven boxes for entry 0 from `ln(8 + k)`. For entries 1 to 100 it builds a twelve-element row with `Form1_Pt(i)` first and the same eleven after it. That is three hand-written copies of one ordering, and the ordering matters because code elsewhere indexes into it by position. Separately, the load routine sets `File1.Path`, `Cdrive` and `Cdir` itself. That is probably what `Dir1_Change` already does, so the load routine should call that handler and not repeat it.

I'll add one small private function that returns the eleven boxes for entry i in the existing order. All three places will use it. The per-entry loop still needs `Form1_Pt(i)` in front, so I'll prepend it and concatenate rather than write a second variant. I'm not changing the function to take the Pt box as well, because two of the three callers don't want it. `Concat` and `ToArray` need LINQ, so I have to check that System.Linq is imported for the project. VB is case-insensitive, so the local `cols` in the command handler would clash with a function named `Cols`. The local has to go, and the handler indexes `Cols(txtNo)(k)` directly. This keeps `k` as the selector exactly as before, so any edge behaviour from `FindIndex` is unchanged.

For the load routine, calling `Dir1_Change(Nothing, Nothing)` only works if that handler ignores `sender` and `e`. I need to read it to confirm this. I also need to confirm it sets `File1.Path`, `Cdrive` and `Cdir` the same way the three lines did, including reading `Drive1.Drive` rather than something derived from `Dir1.Path`. If it does more, such as refreshing other controls, that extra work at startup must be harmless.

A test should load a saved file and check two things. First, entry 0's eleven boxes and each entry's Pt plus four following boxes get the same lines as before, with the remaining boxes cleared. Second, with each `Form1_Option3` choice and `Form1_Check4` combination, the command handler passes the same field and box to `Chck`. After the form loads, `File1.Path` should equal `Dir1.Path`, and `Cdrive` and `Cdir` should match the drive and directory controls.